The SOLVETRASalesOrderLineV2Entity class and its nested __Persister__ are declared in several source files, each as a complete class. The project fails to build because of these duplicate definitions. All of these declarations should combine into one entity type with one persister, so the project compiles.

In this file, SOLVETRASalesOrderLineV2Entity is a plain public class deriving from Common and marked [Serializable]. The private __Persister__ nested in it is also a plain class. Several other files declare the same type and persister, all but one of them the same way (that one already marks the outer class partial), each holding its own group of persister methods such as the validate, map and isAnyFieldSet helpers. C# treats these as conflicting definitions. I mark both the outer class and __Persister__ as partial in every declaration, with the same modifiers and base type in each, so the compiler merges them. Merging the outer class alone is not enough, because each part also declares the nested persister.

Serializable does not allow multiple use. If it stays on more than one part, the merged type gets the attribute twice and fails to build. I remove it from this part and from the others. Whether the merged type should still carry it, on exactly one declaration, needs a check. The summary comment here still describes [Serializable] and will need rewording. A full build is the main test. After it, I should confirm that the validate calls in this part still resolve through SysDataEntityPersister.